This is a small readability cleanup in the King Unbounded route module, and behaviour must stay exactly the same. In the shopkeeper trigger setup, the name `body` holds the newt's CapsuleCollider, which reads like a character body rather than a collider. Give it a name that says what it holds. The `IsSelectedMoon` property also keeps a throwaway local for the current scene, which clutters a one-line getter. Tidy both. Similar renames and local inlining are happening across the project.

`IsSelectedMoon` checks that the run is eligible, that `KingUnboundedRunState.Instance` exists, and that either the encounter is selected or a player has the Unbounded Covenant. It then stores `SceneCatalog.GetSceneDefForCurrentScene()` in a local only to pass it straight to `IsMoon`. That local adds nothing, so I pass the call result directly. Evaluation order and the false fallback stay as they are.

In the trigger setup, `body` is the result of `newt.GetComponent<CapsuleCollider>()`. In this codebase "body" usually means a CharacterBody or a body prefab, so the name misleads. I rename it to `bodyCapsule`. That keeps the link to the newt's body and says it is the capsule. Something like `sourceCollider` would also work, but `bodyCapsule` pairs well with the `capsule` being built and still matches the comment about copying the body capsule. The fallback values do not change: centre three up, radius 3, height 6, direction 1. The Unity implicit bool check on the collider also stays the same, so a missing capsule still takes the fallback. The rename touches eight uses plus the declaration, and the name must not clash with any other local in that method. It probably doesn't, but I'll confirm when I compile.

Nothing outside this method or property refers to these locals, so no other code needs to change. No new test is needed beyond the existing behaviour. If one is added, it should check that the trigger capsule copies the newt's collider dimensions when there is one and uses the defaults when there is none. It should also check that `IsSelectedMoon` is still true only on a moon scene under the same conditions.